The siren script keeps its light-swap countdown in a private field named `j`. The name says nothing about its purpose, so anyone reading `Update` or the swap method has to work out the logic. Give it a descriptive name, with the siren behaving exactly as it does now.

The field `j` starts at 1. Every frame `Update` adds `j * Time.deltaTime` to it, so it grows roughly exponentially. Once it reaches 2 or more, `SwapTheLight` runs, which toggles between `RedLight` and `BlueLight` and sets the value back to 1. The field is really a swap timer, so I'm renaming it `SwapTimer`. That name fits the existing `SwapLight` flag and the `SwapTheLight` method. This is a rename only: the initial value, the growth formula, the `>= 2` threshold and the reset all stay exactly as they are.

The field is private, so no other script depends on it and nothing outside this class needs to change. Because it isn't serialized, no saved scene or prefab values are affected either. I need to replace all four uses consistently: the declaration, the reset in `SwapTheLight`, the increment, and the comparison in `Update`. The only check worth doing is that the lights still alternate at the same rate as before.